The reader wrapper in this class is hard to read and review. The static constructor sets the instance counter to zero twice. The release path copies the reader pointer into a second local and reaches into the block through casts to long and nint. The filename-length checks step pointers and compare lengths through nint and nuint casts. This makes a simple cleanup sequence and two "empty name" guards look far more involved than they are. I want this code expressed plainly, with exactly the same behaviour, so maintainers can check the teardown order and the empty-filename rejection at a glance.

Today the static constructor assigns `_instance_cnt = 0` twice in a row, and the second assignment does nothing. In the release method, `reader` is read from `m_reader` and immediately copied into `block`. Every later use goes through `block`: the parse context at byte offset 40, the class context at the start of the block, the int-sized buffer pointer at offset 1144, and the final delete. The offset-40 address is built by casting the pointer to nint and then long and adding 40, while the 1144 read already uses a byte pointer. The duplicate alias and the mixed address arithmetic add nothing. I drop `block`, use `reader` directly, and compute both offsets from a byte pointer. The order stays as it is: parse context, class context, buffer if nonzero, block, then nulling `m_reader`.

In the validate method, both name scans advance the end pointer by casting to nint, adding 1, and casting back. The empty check then compares the difference as nuint against `(nuint)(nint)1`. For sbyte pointers, `xmlEnd++` steps by one byte, the same as the cast form. `xmlEnd - xmlName` gives the element count as a long. Because the end pointer only ever moves forward from the start, the difference is never negative. So the signed `< 1` test matches the unsigned one, and it is true only when the first byte is the terminator. I keep the `return -1` paths and their position exactly, so the empty-name rejection still happens before any reader memory is allocated. The nuint casts look like they guard against a negative length, but that case cannot arise here, so dropping them loses nothing.

Nothing outside this file needs to change. A test should check three things. An empty XML filename returns -1, and so does an empty schema filename. A non-empty pair proceeds past the guards. Releasing a reader twice leaves `m_reader` null, and the second call does nothing.